Turning the pig to face its movement direction sets the yaw correctly but mangles its X and Z tilt, because the current X and Z are read from the wrong source. The pig should face the new direction while keeping its existing X and Z orientation.

RotatePig picks a yaw of 180, 0, 90 or -90 from the unit move vector. It builds the new rotation with Quaternion.Euler, passing transform.rotation.x and transform.rotation.z for the other two axes. Those are the raw quaternion components, small values in the range -1 to 1, not angles in degrees. Quaternion.Euler reads them as degrees. So any tilt the pig has on X or Z collapses to a fraction of a degree on every turn. The right source is transform.eulerAngles.x and .z, which are degrees. That keeps the X/Z tilt while the yaw is replaced.

The same mistake sits in PlayerMovement's rotate helper, so I'm fixing both together. One edge case is that eulerAngles can come back in another but equivalent decomposition when the pitch is near ±90. For ordinary small tilts this doesn't matter. A test should rotate the pig on X, apply a move, and check that the X angle survives and the yaw matches the direction.